Importing waste packages crashes when a package comes in with no outlet name (NomFiliere). These packages should go through the import without an outlet and be left for later handling. A second crash happens when a waste line that was never saved is deleted: the tracking cleanup reads the row's original values, which such a row does not have. Both paths should complete without throwing.

In the import loop, the outlet for each colis is looked up first in dtAssociationExutoires by code_exutoire and then in dtExutoires by description. Both filter strings call colis.NomFiliere.Trim(), so a null NomFiliere throws a NullReferenceException, and the existing comment already says so. The least invasive fix is to use ?. in both filters. String concatenation turns null into an empty string, so the filter becomes "code_exutoire=''" or "description=''". That should normally match no row, and the code falls through to whatever path follows when there is no exactly-one match. That is the "deferred" behaviour I want, and I'll update the comment to say so. One edge case: if some association or outlet has an empty code or description, a null name could match it. This is probably harmless, but it needs a look.

In the row-deleting handler, e.Row["id", DataRowVersion.Original] throws when the row was added and never accepted, because it has no Original version. Guarding with HasVersion(Original) skips the tracking cleanup for such rows. That is fine, since they can have no saved tracking entries keyed on a real id anyway. Tests should cover importing a colis with null NomFiliere and deleting a freshly added, unsaved row.